This controller file no longer builds against the current version of the shared API library. The library's common types now live under the Renvetec namespace rather than Zappiti. Its success error code, behaviour-mode enum and media-center instantiation method have been renamed. Subtitle lookup now expects an item type instead of a raw button type. The controller needs to compile and behave as before: the same early exits on failed authentication or failed ID lookups, and the same Hotel/Solution behaviour check. Until it does, the application cannot be built at all.

Right now this controller imports Zappiti.Api.Common and Zappiti.Api.Common.Results and aliases Button to the Zappiti type. It compares results against ErrorCode.Ok, switches on ZappitiBehaviourModeEnum.Hotel and Solution, and calls RootController.Instance.InstanciateZappitiMediaCenterController after saving the configuration. In the subtitle search it passes button.Type straight into ZappitiClient.GetElementSubtitle. Only later does it map the button type to an ItemType by name with System.Enum.TryParse, and only for the GetIdsFromItemId call. Each of these now points at a name the library no longer has, so the file fails to compile.

The fix is mostly mechanical. I switch the imports and the Button alias to Renvetec.Api.Common and its Results namespace. ErrorCode.Ok becomes ErrorCode.Success, both in the authentication check and in the idsResult check. The switch cases become RenvetecBehaviourModeEnum.Hotel and Solution, which still return false, with every other mode returning true. The controller call becomes InstanciateRenvetecMediaCenterController. I want the meaning of each check to stay identical: a null auth, null Products, or any non-success code still ends the popup sequence quietly.

The subtitle call needs more care. GetElementSubtitle now takes an ItemType, so the TryParse mapping has to run before that call rather than after it. One option is to add a second conversion just for the subtitle call and keep the existing block where it is. That would duplicate the mapping and its failure path. I move the existing TryParse block, with its comment, up ahead of GetElementSubtitle, and reuse the same itemType for GetIdsFromItemId.

Moving the block changes the order of exits for one edge case. A button whose type has no matching ItemType name now ends the coroutine before any subtitle request is made. Before, it would first fetch subtitles and only then stop. The visible result is the same, a quiet yield break with nothing shown. It does save a pointless request, though, and the "getElementSubtitle == null" exit now only happens for types that do map. Everything else stays in its old order: the languages list, which falls back to "eng", and the OpenSubtitlesScraper setup after the subtitle result.

While I'm in the usings, I drop the imports this file does not need: Business.Xml, Favorite, History, Person, the Zappiti Menus namespaces, Games and Enum. I still need to check that nothing in this partial class uses them before removing them. The other partial files of ZappitiController need the same migration, and so do the other controllers. They have their own renamed members, such as ErrorCode.Failed where InternalError was used, the NoError and SUCCESS checks becoming Success, ModuleRequestSubSet.MainMenu, and ItemType.TvShow. Those belong with this work but are outside this file. The ZappitiClient and ZappitiBusiness names stay as they are here.

A test should pin down four things. A button type with no matching ItemType ends the subtitle search without calling GetElementSubtitle. A mapped type passes the same ItemType to both GetElementSubtitle and GetIdsFromItemId. An auth result with ErrorCode.Success and non-null Products continues, while any other code stops. The behaviour check returns false for Hotel and Solution and true otherwise. Beyond that, a clean build of the whole project is the main check that no old names are left.